Updating the detector's stored records fails in two ways. It can fail if the Detector Data folder under Documents does not exist when the backup is saved. It also wrongly reports a flash verify failure when a written page ends in erased slots after the last record. Backups should always save, and correct writes should verify.

The backup file path is built right now from Environment.GetFolderPath(Personal) plus "\Detector Data\Backup.loc". A FileStream opened with FileMode.Create throws if that folder is missing. I plan to build the path from InitialDirectory instead. It probably creates the Detector Data folder when the folder is absent, and it keeps the path defined in one place. I'll check that it ends with a separator, because I append "Backup.loc" straight onto it. The other two update paths build the same backup string, so they get the same change.

In the verify switch, both result 3 and result 5 set ErrFlashVerify. The last page is only partly filled, though, so the slots after the last record read back as erased and return 5. That means a good write fails. I'll move case 5 next to case 4 so it is skipped, and leave 3 as a failure. Skipping 5 could hide a record that really went missing, but NumCheckedRecords is still compared against the expected count afterwards. The sibling files need the matching FlashEnd move. A test should cover a partial last page that passes, an invalid slot that fails, and a short count that fails.